A returning player who has bound their game to an account (e-mail, VK or Facebook) has no way to get back into it from the lobby. Today the lobby only offers a new game, continue, and the sign-in error. The lobby should offer a sign-in button for each account type that is actually available in this build's server configuration. Tapping one should start that account's login. Unavailable account types should not appear.

The lobby's Start wires newGameButton to the license scene. It wires continueButton to main, visible only when Player.current.isOnline, and it shows any pending error. Nothing there reaches the account providers, so a player on a fresh device, or after a logout, cannot recover a registered game. RegisterProvider now exposes GetCountAvailableProvider and GetIdAvailableProvider, which skip the device account and null slots (VK and FB are null when their app id is empty). It also has a virtual Authenticate(mono, RegType).

I'll add a signInButtons array, each button's Index being the provider id. That lets the scene lay out buttons freely, instead of the code spawning them. I collect the available ids into a list and activate only the buttons whose Index is in it. Each Tap fetches the provider by b.Index and calls Authenticate(this, RegType.Login) unless isProcessing is already set, so a double tap does not open two popups. The lobby is passed as the MonoBehaviour because the e-mail provider runs its login coroutine on it. Failure handling stays in the provider, which logs out and calls LobbyScreen.ShowError.

Tests should check two things. A build without a VK or FB app id hides those buttons while showing e-mail. A successful e-mail sign-in lands in main, and a failed one returns to the lobby with the error.